The data factory classes no longer build cleanly. Their primary-key and natural-key Delete, Update and Fetch methods all build an equality filter using CompareOperator.Equal, but the equality member of CompareOperator is probably now spelled Equals. Every factory that looks up rows by id or code therefore needs to refer to the operator by its current name. Lookups, updates and deletes must keep matching exactly the rows whose key equals the given value, so callers see no change in behaviour.

In this class, six methods build their own FilterObject and add one Filter on EntityFields.code with CompareOperator.Equal: DeleteUsingPK, UpdateUsingPK, FetchUsingPK, DeleteUsingNK, UpdateUsingNK and FetchUsingNK. The primary key and the natural key are both the code column here, so all six filters are identical, and the comments already ask that a change to one be mirrored in the others. The trouble is only the operator's name. CompareOperator probably exposes its equality comparison as Equals now, so every reference to Equal has to follow it.

I could add Equal back to CompareOperator as an alias with the same value. That would avoid touching the factories, but it leaves two names for one comparison, and generated or hand-written code would drift between them. Renaming at the call sites keeps a single spelling. It is also purely mechanical: the column, the code argument, the true flag passed to Delete, and the Update and FetchSingle calls all stay as they are. A null or unusual code value goes into the filter exactly as before, and how the filter treats it is unchanged. FetchSingle still returns null when nothing matches.

The same pattern runs through the sibling factories: the picklist factories that pass false to the base calls, the DbCtx factory, and one whose primary key is id while its natural key is code. Each needs the same one-word rename on its id and code filters. I should search the whole project for any remaining CompareOperator.Equal so nothing is left behind. Tests should pin down that FetchUsingPK and FetchUsingNK return the row with the given code and return null for an unknown code. They should also check that the Delete and Update methods touch only the matching row, and that the PK and NK variants agree for the same code.